The queue button on this screen opens ProspectActivity with a "profileType" value from some other enum. ProspectActivity now defines its own set of profile types. The button is meant to show the user's own profile, so the value it passes has to mean that to ProspectActivity.

At the moment the bQueue click handler builds an Intent for Prospect.ProspectActivity. It passes the same fixed guid as both "myWebGuid" and "profileWebGuid", which means the profile being opened is the user's own. It sets "profileType" to (int)NavigationBarCommon.ProfileType.Member. ProspectActivity now declares a nested ProfileTypes enum with Prospect, Mine and Match, documented as the "profileType" extra. Other callers are being moved onto it, and the ones that open the user's own profile use Mine. The value that matches this handler's intent is therefore Prospect.ProspectActivity.ProfileTypes.Mine. I'm choosing that over keeping NavigationBarCommon's enum, because one enum owned by the receiving activity avoids mismatched integer meanings across callers.

Separately, the file imports Android.Media and Android.Views.Animations. They look unused, so I'll drop them, but I still need a quick compile check to confirm nothing depends on them. Whether NavigationBarCommon.ProfileType has other users is worth a look. A useful test would tap the queue button and assert that the Intent carries the integer value of ProfileTypes.Mine.